The comm tests pick random ports for the stub unit process with their own private helper. It chooses ports below 32768, because the client stores the port number in a Short, and confirms each one is free by briefly opening a listener. Other test classes need the same kind of free-port lookup. Keeping a separate copy in each class invites the copies to drift apart, and one of them could lose the below-32768 rule. There should be one shared free-port routine that every test uses.

Right now CommTests owns a private shared FreePort function and its own shared Random. It loops, draws a port with Rnd.Next(20000, 32000), starts and stops a TcpListener on IPAddress.Loopback, and returns the port if no SocketException is thrown. The comment explains the upper bound: the client keeps the port in a Short (ssrvTCPClientText2.PortNr). Connect calls FreePort three times: once for the TCP port it keeps, and once each for the -udp and -mc arguments to the stub unit.exe started under mono.

I want a single implementation that all test classes reach, and ProgramFixture is the obvious home, so the calls become ProgramFixture.FreePort(). I'm not making CommTests inherit the helper or leaving a duplicate behind, because then the bound rule would exist in two places again. Whether ProgramFixture already has a public shared FreePort still needs checking. If it doesn't, I'll move this one there unchanged, comment included, with the same range, the loopback probe and the retry on SocketException. Once the helper is gone, nothing left in this class uses System.Net or System.Net.Sockets, so those imports can go.

Edge cases carry over as they are. The probe still has a race where another process can take the port between l.Stop() and the unit binding it. The three ports in one Connect can also collide with each other by chance. This change doesn't touch either problem. The existing CommTests should pass unchanged. A small check that every port the shared helper returns is below 32768 would pin down the constraint the comment describes.